The lazy UserProperties getters across our Dexterity application wrapper classes build a new dictionary in a throwaway local variable and then copy it into the backing field. The local has a different name in each file: userProps in some, d or tempUserProperties in others, and in one file UserProperties, which is also the property's own name. This is noise that makes near-identical getters harder to compare and review. I want every such getter written in one uniform, direct form, with behavior exactly as it is now.

Each UserProperties getter checks whether the userProperties field is null. If it is, the getter builds a new Dictionary<string, string> in a local, assigns that local to the field, and returns the field. The local is used once and then dropped, so it adds nothing. Because its name differs from file to file, getters that are otherwise identical read as if they differed. The one named UserProperties, the same as the enclosing property, is the most confusing, because a reader has to stop and work out that it is a local rather than a reference to the property.

The fix is to assign the new dictionary straight to userProperties inside the existing null check. I am keeping the rest of each getter as it is: the null test, the return, the property's type, and the comments stating that the dictionary is created on first read and never returned as null. I considered a null-coalescing assignment or a field initializer, since both would shorten the code further. I am not using either. A field initializer would change when the dictionary gets allocated, and the lazy form matches how these getters are already laid out. Minimal edits also keep the five near-identical hunks in this file easy to check.

The same pattern appears in several other wrapper files under the same namespace family. Each uses its own local name, and those files need the same edit so the getters end up uniform. Behavior does not change: the first read allocates an empty dictionary, later reads return the same instance, and entries persist on it. A test should pin exactly that. UserProperties should be non-null on first access, two reads should return the same reference, and a key added through one read should be visible through the next.